The reservation detail screen misbehaves in several ways. Locking or unlocking selected vouchers replaces the shared calculated-reservation list that the background jobs also read, so those jobs can end up working on the wrong rows. When a background note or status update fails, the completion handler crashes instead of reporting the error, and it touches controls from a worker thread. The update work reads grid and editor values off the UI thread. Opening the screen throws when no code caption is set up for it. Failures should appear in the usual error form, and the screen should stay usable.

The lock routine currently assigns the result of GetSelectedRows to CalculatedReservation, then loops over it twice: once to build the lock requests and again, after a successful call, to set the flag and swap each entry in oReservationDetailList by RecId. The comment above that assignment already says the list is shared with the background jobs. Overwriting it means a job that is still running, or starts later, reads the lock selection and not the set it was given. The lock logic needs the selection only for the length of the call, so I keep it in a local variable and use that in both loops. CalculatedReservation is then left as it was. I have not changed the shared list to a copy or added locking around it, because the only write here is unnecessary in the first place.

The two ContinueWith handlers, in the note update and in Updateb2bStatus, read x.Result.Errors straight away. If the task faulted, reading Result throws an AggregateException inside the continuation, and the user never sees the failure. I check x.IsFaulted first. When it is true, I add one ReservationPriceCalcError whose Description is x.Exception.GetBaseException().Message. That way the existing frmReservationPriceCalcError path shows the failure under the same "Güncelleme Hatası" title, and I do not add a second kind of error dialog. Otherwise the handler goes through the result errors as it does now.

These continuations also re-enable gridControlReservationDetail and gridControl6, hide popupContainerControl1, reset Cursor and show a form. They run on the default scheduler today, which means a pool thread. I pass TaskScheduler.FromCurrentSynchronizationContext() so they run on the UI thread. This works only if ContinueWith is called from the UI thread. It probably is, since these methods are started from form handlers, but I still need to check the callers.

The task bodies behind UpdateReservationNoteTask and the similar status method read gridView4.GetSelectedRows, set Cursor, build ReservationNoteInfo from many text and check editors, check the Visible state of the code text boxes, and call GetRow for each row. When they run as tasks, all of that happens off the UI thread. I wrap each of these reads in Invoke and return values through Func delegates. The object initializer stays as it is inside its own Invoke, and the code, IsChangedCode and GroupName assignments move together into one Action. The per-row GetRow call captures the loop variable i, which is fine because Invoke runs synchronously before the loop moves on. In the note path I also show the splash wait form only when none is visible, as the status path already does according to its comment. Otherwise a second ShowWaitForm could be called while one is still open.

Separately, the code-caption setup takes LastOrDefault for Code1, Code2 and Code3 by form name and then reads CodeDefaults.Count without a null check. A form with no caption rows throws there. I add null checks so a missing caption falls through to the existing else branch, which clears and hides the lookup and leaves the text box in place.

Tests should cover these cases. After a lock, CalculatedReservation must still be the same list it was before. A faulted update task must produce one error entry carrying the base exception's message, and must not throw. The continuations must run on the UI thread. The note update must build the same ReservationNoteInfo when it runs from a worker thread. Loading with no caption for a code must leave the text editor in use.